In the graffiti spot component, both DecalUpdate and SpriteUpdate hold the fractional position along the stage list in a local with the unclear name "numi". That value decides which stage frame is shown and how strongly the next stage is blended over it. Readers have to work out what it means from the arithmetic. The local and the comment that refers to it should say plainly what the value is. Behaviour must stay exactly the same.

Both update methods take pattern.value, divide it by 3 and multiply by stages.Length-1. The result is a fractional index into the stage list. Its floor gives the frame to display, and Mathf.Repeat of it by 1 gives the blend alpha for the next stage. The comment in DecalUpdate already works through an example: with 5 stages, a value of 1.2 gives 1.6, which is frame 1 at 40% alpha with stage 2 over it at 60%. That example refers to the variable as "numi", which says nothing about its meaning. I'll rename it to stagePos in both methods, because it is a position along the stages.

I'm only renaming, not pulling the shared calculation into a helper. The two methods differ enough after the first few lines that a helper would only save one expression, and I want this to stay a pure readability pass. I'm making the same kind of tidy-up elsewhere too: a flag is renamed to advance, and redundant float casts and unused using aliases are dropped. Every use has to change together: the declaration, the FloorToInt call and the Repeat call in each method, plus the comment. Otherwise something won't compile or the comment goes stale. I'm not touching the guards, the frame < max check or the null-stage handling. There's nothing new for a test to pin down, but the existing decal and sprite behaviour should match before and after, including the final stage shown alone with zero blend at value 3.